The inline issue grid query no longer fits the reworked data-access result and the issue model: the category-type filter relies on a system code stored on the issue, and the rows need category details filled in afterwards. The grid should return correctly filtered, paged, localized rows with an accurate total count.

Today the method narrows by category type by comparing `IssueCategorySystemCode` on the issue itself, then orders by `CreatedDate` and hands everything to the generic `GetAllAsync<IssueGridInlineDto>`. The result type is being reworked to take its rows in the constructor and receive its total through `SetTotalCount`. The in-memory category enrichment is going away as well, so category names probably have to come out of the query itself. I plan to filter through the navigation, `IssueCategory.SystemCategoryCode`, so the code is read from the category rather than from a copy on the issue. An issue with no category then drops out whenever the filter is set.

I also plan to build the result by hand. I count the ordered query with only the `DataSourceRequest` filters applied, so the total reflects the filtered set before paging. I then apply the full data query and project with a projection keyed on `_context.UserLanguage`. `ApplyFilter` needs a look to confirm it tolerates a null `DataSourceRequest`. A test should check the filtered total against a single page, the type-plus-category filter, and category names in the user's language.